The background material cycler in BgAction tracks its position in mat_group with a field called k. The name says nothing about its purpose, which makes the wrap-around logic in ChangeMat harder to read. Please give the index a descriptive name without changing behaviour.

BgAction keeps an int k that ChangeMat uses as the cursor into mat_group. When k reaches mat_group.Length it resets to 0. The second check then sees k below the length, so the same call applies mat_group[k] to the SpriteRenderer, sets a random _Type of 0 or 1 on the render material, and increments k. Nothing about this is wrong, but a single-letter field in a coroutine that wraps makes readers stop and work out what k means. So I'll rename it to materialIndex everywhere it appears: the declaration, both checks, the array access, the increment, and the comment about wrapping.

This is a pure rename, so I'm deliberately keeping the two separate if statements rather than folding them into an else. Other BgAction classes across the games get the same rename so they stay consistent. The sjcj_dadiji one uses if/else, so its wrap tick only resets the index and never reapplies a material. That difference is worth keeping in mind, not fixing here. A test could check that after mat_group.Length calls the next call applies mat_group[0] again.